When a stream format change activates a player or recorder, the choice between DVCPRO and SD comes from two hand-kept tables of IO terminal layouts. Any layout the tables do not name throws. The failure is only logged, so the device stays inactive. The tables also have to be kept in step with the board's layouts by hand. The wanted rule is simple: the leading player channels the configured layout has outputs for open as DVCPRO, and the leading recorder channels it has inputs for open as DVCPRO. Every other channel opens as SD, whatever the layout is named.

Today `ChangeStreamFormat` switches on `General.IOMode.IOTerminal.TypeValue` in two places. For players, the cases name layouts like `SD1_SD3`, `HD1_SD1`, `HD2_UHD` and `HD3_SD1`. Each case says how many of P1, P2, P3 keep DVCPRO, and the rest are set to SD. The recorder branch is a second, different table over R1 to R3. It checks `_ch`, the channel given to the constructor, not a property of the recorder. Both switches end in a `default` that throws `ArgumentOutOfRangeException`. The surrounding catch turns that into a "Activated failed" log line, and the device is never activated.

The root problem is that the tables encode something the layout itself already describes: how many outputs and inputs it has. Whenever the set of layouts changes, these switches go stale. A layout missing from them becomes a silent activation failure rather than a sensible default. So I want to stop enumerating names. Instead I'll parse the configured terminal value with `ParsedIoTerminal.Parse(General.IOMode.IOTerminal.Value)` and use its `Out` count for players and its `In` count for recorders. Fixing this by adding the missing cases to each switch would only postpone the next mismatch. Keeping a name-to-count dictionary would duplicate what the parser knows.

The rule then becomes one small static helper. It finds the channel's position in P1..P3, or failing that in R1..R3, and returns DVCPRO when that position is below the count, otherwise SD. The player path keeps passing `player.Channel` and the recorder path keeps passing `_ch`. The rest of each branch stays as it is: calling `Activate`, then reading `CurrentStream` and `CurrentFormat`.

Edge cases need care. A count of zero makes every channel of that kind SD, which matches the old cases that forced SD outright. A count above three makes P1..P3 (or R1..R3) all DVCPRO. Any channel outside those two short arrays, including a player or recorder channel beyond the third, gets index -1 and therefore SD. That matches the old behaviour, where nothing past the third channel was listed as keeping DVCPRO. Unknown layouts no longer hit a throwing default. Whether `Parse` itself can throw on a malformed value still needs a look. If it does, the existing catch still logs it, so the failure mode is no worse than before.

Alongside this, I'm qualifying `ContentRecorder` as `Cytaria.Engine.ContentRecorder`, both in the constructor parameter and in the `as` cast. The name probably collides with another type now reachable from this namespace, so I'll spell it out rather than rely on usings. Callers that construct `ChangeStreamFormat` should still compile unchanged, but I'll check them. The old comments that walked through per-layout examples go away, replaced by short ones stating the rule.

A test should parse a handful of layout values and assert the resulting state per channel. It should cover the boundary where the index equals the count (SD) versus one less (DVCPRO), for both player and recorder channels. It should include a zero-count layout, a layout with more than three outputs, and a channel outside P1..P3 and R1..R3 that always yields SD. For the recorder, it should confirm the state follows the constructor's channel. It should also confirm that a layout the old tables never listed now activates instead of logging a failure.